When a HOD opens the list of shift change requests waiting for his approval, the rows do not carry the employee's current shift or the requested new shift. Without them he cannot tell what is being asked, and he has to approve or reject blind. The list should show, for each pending request, the employee's name next to the current shift code and the new shift code. A test should cover this.

GetEmpSqlForHODApply builds the select for the HOD's pending list. It joins AttenSwipeTrans to SwipeReqCategory and twice to EmpInfo: once for the approver and once for the employee. For shift requests, AttenSwipeTrans holds ShiftId_curr and ShiftId_new, but nothing ever resolves them to a ShiftCode. So when RequestForShift is set, I add two joins to Shifts under the aliases Shifts_curr and Shifts_new. These go after the EmpInfo join and only for shift requests, so swipe requests keep their query as it is.

I use inner joins. A shift request without both shift ids is meaningless, but an orphaned id would make the row drop out silently. Whether the select list already names both shift codes still needs a look, so that the columns come out as ShiftCode and ShiftCode1.

The test seeds a second shift, LATE, next to GEN, and one in-process shift request from employee 1 to HOD 2 that moves GEN to LATE. It calls GetEmpSqlForHODApply with RequestForShift on and runs the resulting SelectCommand with its parameters against MySQL. It asserts exactly one row: emp_name "Asha Rao", ShiftCode "GEN", ShiftCode1 "LATE". That fixes which join feeds which column and that there is no duplicate row.